The report setup window mishandles group names that contain the word "Reports". A report in "Reports\Monthly Reports" appears in the group box as "Monthly " instead of "Monthly Reports", and the group dropdown shows the same wrong name. Only the leading stored prefix should be hidden. Two other problems come with it. Every report shown leaves its old editor behind without releasing it. After a report is deleted, pressing Save on the empty panel fails instead of doing nothing. Opening the group dropdown should also keep the group that is already shown.

Today the detail editor shortens a stored group path for display by removing every "Reports\" and then every "Reports" anywhere in the string. The dropdown handler uses the same approach, and the tree-side code removes "Reports" wherever it appears. That is fine for "Reports\Sales" but breaks any group with the word inside its name. Removing only a leading match fixes this: "Reports" optionally followed by one backslash, anchored at the start of the path. I prefer an anchored regex over StartsWith plus Substring because it handles both "Reports" and "Reports\..." in one expression. It also leaves "Reports" alone when it appears elsewhere in the path.

The panel's DisplayRow creates a new ReportDetail each time and clears Controls. Clearing detaches the old editor but does not dispose it. DisplayBlank has the same gap. I'll dispose Controls[0] before clearing in both places. ValidateAndGetChanges assumes Controls[0] exists and fails on a blank panel, so it needs to return false when no editor is present. That makes Save after Delete a no-op.

Rebinding the group combo's DataSource in the DropDown handler selects the first entry, so the displayed group is lost. I'll save the combo's Text before rebinding and restore it afterwards. SelectionChangeCommitted compares SelectedItem.ToString() with the root label. Comparing the GroupItem's Name is more direct. The editor's file dialog should also be disposed once it has been used.

The tests need to cover several cases. A "Reports\Monthly Reports\May" row should show "Monthly Reports" in the group box and the full "Reports\Monthly Reports" path from GroupPath, and "Monthly Reports" should appear in the dropdown list. Closing the dropdown should leave the group text at "Sales". A previously shown detail should be disposed after another report is selected and after a delete, and Save on the blank panel should leave the row count unchanged. RowCount on the list currently counts tree nodes, which is one root. It should return the number of data rows, so I'll switch it to the list data view count and assert 4 with the extra row present. The list test must now include the "Monthly Reports" paths. While I'm there, message formatting should pass ex.Message as an argument rather than as the format string, so braces in the text cannot break string.Format.